Organizing XML files goes wrong in three ways. First, one file that throws stops the whole run, and every file after it is left unprocessed. Second, the folder template is filled in by text substitution across the whole path, so a root folder or company name that happens to contain a template word (for example "NOTAS DO ANO" or "DIAMANTE LTDA") gets mangled. Third, NF-e layout 4.00 lands in the day-1 folder whatever its issue date. A bad file should be logged and set aside while the rest are organized, and paths and day folders should come out right.

Right now the loop that organizes the files reads each file and passes its text to the NF, CTe, MDFe and events handlers in turn. Nothing inside the loop catches an exception. One malformed file, such as an Id without a 44-digit key that makes the model lookup throw, ends the loop. `Utilitario.CloseProcesso` and the summary message are never reached, and every later file is skipped. I want the failure handled per file. I'll wrap the read and the four handler calls in a try/catch. The catch logs the exception through `Utilitario.Log` together with the file path, then calls `NaoOrganizado(arquivoXML, nomeArquivo)` so the file goes to the not-organized bucket and the loop moves on. `arquivoXML` and `nomeArquivo` are assigned before the try, so the catch can use them. One edge case remains: if the NF handler succeeds and a later handler throws on the same file, that file is both organized and set aside. I accept that for now.

The path problem is in `OrganizarNFe`, `OrganizarCTe` and `OrganizarMDFe`. Each one joins the split template into `dirOrganizar` and walks the segments with a switch. When a segment equals a template constant, it calls `string.Replace` on the whole joined path. So the switch matches whole segments, but the replacement hits every occurrence of that text anywhere: in the destination root, in a company name that an earlier case already put in, or in a literal folder name. A root of "NOTAS DO ANO" gets its "ANO" turned into the year. A company like "DIAMANTE LTDA" loses its "DIA" if the day case runs after the company name is in. The fix is to assign the new value to `dirFormaOrganizarXML[i]` and join the pieces only after the loop. Only whole segments that name an item change, and a value written into one segment can no longer be hit by a later case.

This writes into the caller's array. The CTe caller builds it fresh with `dirOrganizar.Split('\\')` right before the call, and the NF-e and MDF-e callers probably do the same. I still need to confirm that none of them reuses the array after the call. The recipient cases in MDF-e stay empty breaks, so those segments remain literal folder names, as before. I'll update the comments near the CTe split and at the top of the MDF-e loop, because they describe the old replace-on-joined-string approach.

The third bug is the NF-e day case. It reads `dEmi` for "2.00" and `dhEmi` only for "3.10". Any other version keeps `DateTime.MinValue`, so 4.00 notes fall into "Dia de emissão_1". The emission-date filter further down already reads `dhEmi` for every version except 2.00. I'll make the day folder match by turning the 3.10 check into a plain else, and reword both comments to say they now agree.

Tests need to change too. The existing error test expects `ok` false and no message, with the bad file still in the source folder. It should now expect `ok` true and the bad file under "Não organizado". Every other file should be organized. There should be a single summary message carrying the organized count and the not-organized count. The wait form should be closed, and nothing else should be left behind in the source folder apart from the failing files.

I'll add a test for a 4.00 note written to a root named "NOTAS DO ANO", with emitter "DIAMANTE LTDA" and a template of company name, ANO and DIA. It should check that the file ends up under the untouched root, then the NFE folder, then "DIAMANTE LTDA", then the year, then "Dia de emissão_" followed by the real day. That one path pins down both the whole-segment replacement and the 4.00 date handling.